A participant's table answer in the answer table comes out transposed. The rows show columns and the columns show rows, because the exam control stores the answer as [column, row]. The table should list each real row in order, cells separated by spaces and rows by "; ", so the answer reads the way the participant entered it.

Right now the formatter treats the answer array as [row, column]. It walks dimension 0 as rows and dimension 1 as cells, reading answer[row, column]. The exam control actually stores a table answer as [column, row], so every "row" the formatter builds is really a column. A two-by-three answer then reads wrong. I'll keep the same output scheme and swap the indexing. Rows run over GetLength(1), cells run over GetLength(0), and each cell is read as answer[column, row].

The filtering stays as it is. Empty or null cells are skipped, and a row that joins to an empty string is left out. I'll also note the storage order in the class summary so nobody "fixes" it back. A test should use a non-square answer with a known [column, row] layout and check the exact string, including a row with empty cells and an all-empty row. Any other code that reads these arrays probably needs a look for the same assumption.